When a calibration/validation run started through the connection handler fails partway, the per-run log file is never closed. Any exception that escapes the run, for example while saving the config, listing it, creating the marshallers, waiting for the post-process test response, or restoring original settings, skips the final close. The log can be left unflushed or locked, and the last messages, which are the ones needed to diagnose the failure, may be lost. The log should always be closed when the run ends, however it ends. Separately, the HTTP client used to fetch original scanner settings is never disposed, and it should be.

The run handler builds a `FileLogger` under `caltasks.Directories.Logpath` named after the app, then does a long chain of work. It reports the version and the CalValLib reference version, calls `GetOriginalSettings`, sets up the cancellation token and `UiEvents`, rewrites the config for manual runs and saves it, creates the cal and val marshallers, runs `CalProcess` and `ValProcess`, may wait on `PostProcess.WaitForTestResponseAsync` and restore coefficients, calls `RestoreOriginalSettings`, logs "Calibration complete", and only then calls `logger.close()`. A few steps have their own try/catch: getting original settings, and the device initialization plus cal/val process calls. Everything else does not. `testCfg.Save`, `testCfg.List`, the marshaller factory calls, the awaited test response (which takes the cancellation token and so could probably throw on cancel), the cast to `PressureScanner`, and `RestoreOriginalSettings` can all throw past the close call.

The fix is to guarantee the close, so I'll wrap everything after the logger is created in a try block and move `logger.close()` into a finally. I am deliberately not adding a catch. The point is cleanup, not swallowing errors. Whatever currently happens to an exception escaping the handler should keep happening, just with the log file closed first. I also won't scatter more local try/catch blocks around individual steps. That would change control flow, because later steps would run after earlier ones failed, and it would still leave gaps.

Another option is to make the logger disposable and use a using declaration. But `FileLogger` exposes `close()`, and I don't want to change that type here. Whether it implements `IDisposable` still needs a look. A try/finally works with what the type has today. The logger is created before the try on purpose: if its constructor throws there is nothing to close, and keeping it outside means the finally never sees a half-built logger.

Within the try block, the order and content of every step stay as they are, including the existing inner try/catch blocks and the "exited early" messages at Info level. The version report moves inside too, so a failure in reflection is also covered. One thing to watch is that the handler is an async lambda. The finally must run after the awaits complete or fault, not when the lambda first yields. With try/finally around the awaited calls inside the same async method, that holds.

While in this area, `GetOriginalSettings` creates a new `HttpClient` and never disposes it. A using declaration releases it when the method returns, including when it throws, and callers notice no difference. A shared static client would avoid repeated socket setup, but this runs once per job, so local disposal is enough for now.

For tests, the key behavior is that the log is closed when a step outside the inner catches throws. I'd make the marshaller factory throw, or have `RestoreOriginalSettings` fail, and then check that the log file is closed. I'd also cancel the token during `WaitForTestResponseAsync` and check the same. A normal run should still write "Calibration complete" before closing. `GetOriginalSettings` needs no new test beyond confirming it still fetches settings and that its exceptions still reach the existing warning log.